Push/fold edges are only worked out inside the player class, whose edge factors for open push, push-call and push-call-call are private. Other analysis code needs the same factors to compute a margin in big blinds and payout units. Separately, nothing checks a player before analysis, so a nameless or zero-stack player goes through without any error being reported.

The player class keeps EDGEFACTOR_OpenPush at 1.0, EDGEFACTOR_PushCall at 2.0 and EDGEFACTOR_PushCallCall at 5.0 as private constants. A new Edge utility in another namespace of the same project has to choose between these by the number of active opponents ahead of the hero. I could copy the numbers into that class, but then two places would hold them and could drift apart. Making them internal lets the utility read them without exposing them outside the assembly. Public is more than the need, so I avoid it.

I also want a Validate method on the player that follows an error-collecting style. It adds a PokerException when Name is null or empty, and another when Stack is zero or less. The player is passed to each exception. It returns true only when the list did not grow, so I count the entries before and after rather than checking whether the list is empty. A caller can then share one list across all players. Both faults can be reported for the same player at once. Tests should pin down each error and the return value when exceptions already holds entries, and callers probably still need wiring.